The DNS configuration grid has two problems. Adding a DNS address can crash when no address settings get created. Validating an edited IP address checks the value already stored on the property rather than the value the user just typed. As a result, new input is judged against stale data.

When a row is added, the code calls AddNewDnsAddress(address) and then goes straight on to iterate propertySettings.Properties. If AddNewDnsAddress returns null, for example when the address cannot be added, this throws a null reference. I want to leave the method early in that case, before any property adapters are added to the row. That is better than wrapping only the loop, because a row with no property adapters is useless. I still need to check which cases make AddNewDnsAddress return null.

In the validation handler, newIpAddress is built from peContext.PropertyAdapter.PropertyValue. At validation time that is probably still the old committed value, so the duplicate and range checks compare the wrong address. Building the IPAddress from inputValue fixes this. I should test that entering a duplicate address is rejected before it is committed. I should also test that a null return from AddNewDnsAddress adds no row and does not throw.